When every attempt to restore the database fails, the restore method today returns normally, so callers believe the restore worked. It should still put the database back into multi-user mode and disconnect, and then report the failure to the caller by throwing the last restore error.

Right now the restore runs in a loop of up to 3 attempts, with a 1 second sleep after each failure. Every exception is caught, logged through _logger.Warn, and dropped. Next comes a second loop that makes up to 8 attempts to return the database to multiple users, and then connection.Disconnect() is called. Nothing in this flow remembers whether the restore ever succeeded. A restore that failed every time looks the same to the caller as one that worked.

My plan is to keep the last caught exception in the restore loop and save the restore loop's success flag before the second loop resets `success`. The rethrow happens only after Disconnect, so the database still goes back to multi-user mode and the connection is closed. Throwing from inside the loop would skip that cleanup. I throw the stored exception, which is never null when `restored` is false, because any failed attempt sets it. One catch is that `throw restoreError` resets the stack trace. Callers also need a look, since they may not expect this method to throw. A test should fail the restore on all three attempts and check three things: the multi-user step and Disconnect still run, the last exception reaches the caller, and a restore that succeeds on a retry does not throw.